The logging severity names are inconsistent across the codebase. Callers pass `LoggingType.ERROR`, `LoggingType.error`, `LoggingType.RuntimeError`, `LoggingType.WARNING` and `LoggingType.Info`, so the same severity is spelled several ways. That makes filtering and reading logs harder and invites mistakes.

The severity set is being tidied to one consistent, Pascal-cased form, such as `LoggingType.Error`, `LoggingType.Warning` and `LoggingType.Information`. Every caller needs to use these names so the project builds again. Each existing log call must keep its meaning: an error stays an error and a warning stays a warning.

This document class has several catch blocks that report failures through `Brivelin.PrilaZo.Logging.Log`. Some of them first build a caption and a message from the `Brivelin.CyCore.Document.UI.13` and `UI.14` resources, show them in a `MessageBox` with the Hand icon, and then log the same text as `LoggingType.ERROR`. Others log only `exception.Message` or `exception.StackTrace` as `ERROR`. Two `NotSupportedException` handlers log under the `Brivelin.CygnutilException` resource string with a null sender. One branch logs "Both baseObject and its Foil are NULL." as `LoggingType.WARNING` when the object cannot be treated as a `BFoil`.

The underlying problem is that the severity enum has grown several spellings for the same level. Elsewhere I can see `LoggingType.error` in a plug-in exception constructor, `RuntimeError` in a command handler, and `Info` in the serialization code. The enum is being reduced to a single naming style, and the old upper-case members are going away. Every call here therefore has to move to `Error` or `Warning`, or it stops compiling.

I considered keeping the old names as obsolete aliases pointing at the same underlying values. That would let this file stay untouched for now. But enum aliases with duplicate values make `ToString()` and any switch on the severity ambiguous, and they keep the inconsistency alive in IntelliSense. A clean rename with every call site updated is simpler and leaves one obvious name per level. Since the change is purely a symbol rename, it does not alter the message text, the sender argument, or the `MessageBox` behaviour in any of these handlers.

The part that needs care is the mapping, not the spelling. `ERROR` maps to `Error` and `WARNING` maps to `Warning`, so this file keeps its severities exactly. The other call sites involve a real judgement. `RuntimeError` folds into `Error`, so anything that previously told runtime errors apart from plain errors will now see them as one level. `Info` becomes `Information`. I should still check whether the logger or any log filter keys on the enum's numeric value or its name. If severities are written to a file or compared by name, renamed members could change what ends up in existing log output or configuration.

The same sweep touches more than logging. Several designer files assign `NumericValueType` values that are being consolidated. `Normal`, `PositiveNumber`, `Float` and `Count` become `Common`. `Distance` and `Meter` become `Length`. `Degree60th` becomes `Angle`. Those are in other files, and none of them appear in this one. I still need to search the whole project, including any plug-ins built against this assembly, for remaining uses of the old `LoggingType` names. A leftover `LoggingType.ERROR` anywhere will break the build.

For verification, the first gate is a clean compile of every project that references the logging enum. Beyond that, a test should pin down that an exception in one of these document handlers still produces a log entry at error severity. It should also check that the null-foil path still produces a warning, so a later reorder of the enum cannot silently downgrade these messages. If severity filtering exists, a small test that `Error` entries pass an error-level filter and `Warning` entries pass a warning-level filter would guard the mapping.